The school shop model does not build cleanly. It imports namespaces that this module should not depend on (ActionSection, Role, Spine, NPinyin, DOTweenUI and others). It declares IBuildingModel without IModel. It assigns the shop keeper using a dispatch value that does not belong to shopkeeping. The goal is for it to compile against the current shared model and dispatch definitions, like the other building models, so that staffing a shop records the right assignment.

Right now SchoolShopModel pulls in a long list of using directives: GameSctipt, the ActionSection namespaces, DOTweenUI, Project, Role, NPinyin and Spine, plus an AnimationState alias. Nothing this model needs seems to come from them. They probably fail to resolve or cause ambiguity, so I'm cutting back to Custom, Custom.Distribution, the System and UnityEngine namespaces, DG.Tweening and the Object/Random aliases. The class lists only IBuildingModel. I'm adding IModel to the declaration so the explicit IModel members resolve the same way they will in SchoolTheatreModel and StableModel, which get the same treatment. The actual behaviour bug is in assigning a keeper. After UnScheduleChr and setting shopData.ChrID, it calls ScheduleChr with DispatchType.文物讲解. That value is an unrelated dispatch, a relic-explanation duty rather than shopkeeping. It should be DispatchType.KeepShop, cast to int like the other callers.

I'm keeping the rest of the flow as is: unschedule the character first, then record the ID, then schedule. I'm not adding another dispatch enum. The edge case is a character moving from another job, which UnScheduleChr already handles. A test should assign a character to a shop and assert that the schedule shows KeepShop for that buildingID and that shopData.ChrID matches. It's probably worth checking that nothing else still reads the old dispatch value for shops.